While TheWorld is active, an item held by time-stop that the user strikes is let go. After that, the next frame's hold pass seems to catch it again, so it does not stay free. I want a struck item to stay free for the rest of the window. I also want the console "state" command to show whether each physical item is currently held, so this can be checked by hand.

Right now the "state" command in the harness prints each PhysicalItem's name and position, but nothing about whether time-stop is holding it. In TheWorld, Hold skips a Rigidbody only if it is null, already kinematic, or already in items. When a swing hits a held item, the code removes it from items and calls FreeItem. After that none of the three checks blocks it, so the next Hold call probably freezes it again. I'll add a struck set of Rigidbodies. The hit path adds to it, and Hold refuses anything in it. ReleaseItem clears it together with items, so the next window starts fresh. This is better than a "released once" flag on each item, because the set ends with the window automatically.

For the harness, I'll append " held" to an item's state line when its Rigidbody is kinematic. It's a rough proxy, but it's enough to tell frozen from free by eye.

The test should drop an item before the world is stopped and assert it becomes kinematic. Then it swings, waits 30 frames, and asserts the item is still non-kinematic. Waiting matters here, because that delay is what shows the item was not re-held.